The machine tests misdescribe when the time-away reward appears. They treat a one-hour absence as enough to trigger PopupReward, and the LuckyBox test only simulates three hours passing inside a running session, so it never checks what a returning player sees. The tests should match the game's real away-reward rule, and they should show that a player who comes back after a few hours finds the lucky box open with no reward popup covering it. Tests that assume the wrong threshold do not protect the behaviour players actually get.

In LuckyBoxPaysOnlyOnceThreeHoursHavePassed, the test now closes the lucky box popup, moves the coin-bonus timestamp back by three hours plus one second, and calls TimeManager.Instance.Init() within the same session. That shows the box opening. It never exercises a relaunch, which is where an away-reward popup could sit on top of the lobby. The later test moves the clock back by only one hour twice and expects PopupReward, both on relaunch and after pause and resume. Since no game code changes here, the away-reward threshold in the game is probably longer than one hour, and these expectations are stale.

I will leave the game logic alone and change the tests. The lucky box test will make a fresh folder with Launch.NewDataFolder(), pass it to LaunchToLobby, move the clock back four hours, and relaunch into the same folder. That is a realistic return after the box's three-hour wait. It must assert "popup: none" before tapping, then still see "remainTimeText: OPEN" and "popup: PopupLuckyBoxReward". Both away-reward cases will move the clock back thirteen hours, which is safely past the threshold. From these two values, the threshold probably sits above four hours and no later than thirteen. I should check the actual constant in the game code rather than rely on that inference.

The edge I care about is the gap between the lucky box's three-hour wait and the longer away-reward threshold. Four hours lands in that gap, so the test pins down that the two mechanics do not collide on relaunch. The existing checks on GetGapTimeSec staying in 0 to 10 and on EngineLoop.ExceptionCount being 0 stay as they are.